Importing the same prescription shapefile a second time, for example to set up the same paddock for another season, does not leave the two VRT projects independent. Each saved project should keep its own zones and the rates stored for them, even when both come from one file. The rate-column check in the column-mapping dialog also needs to hold on Mono: a missing or non-numeric rate column should be refused with its warning while the dialog stays open. Deleting a project should remove the stored layers that no other project still uses.

When a prescription is saved and its zones layer has no stored row yet, the save code looks at whether the zones sit on a stored map. If they do, so a DBGroupTag is present, it makes the name unique with DBMan.GetUniqueName within that LayerGroupID before saving. If they do not, which is the imported-shapefile case, it saves the layer straight into the VRT projects group under the name it already has. Two imports of Riverside-Rx therefore produce two layers both described as "Riverside-Rx". Other code looks layers up by Description, the import test itself does, so the second project probably ends up tied to the first one's layer or loses its own zones. That is the season-after-season case the task is about.

The fix is to give every new layer a unique name, not just those on a stored map. I will compute the name before the branch, passing the LayerGroupID filter when a tag exists and an empty filter when it does not. Then I set Zones.Name and save as before. The empty filter makes the name unique across all layers, not only within the VRT projects group. That is stricter than needed, but I do not know that group's ID at this point, because DBLayer.Save resolves it from the group name. Looking it up first would add a query for little gain. The in-memory zones get renamed too, so a re-import shows as "Riverside-Rx (1)".

The mapping dialog currently checks the rate column in OnFormClosing. When the check fails it sets DialogResult back to None and cancels the close. On Mono a modal dialog closes as soon as the result is set, so the refusal does not hold there. I will move the check into the OK button handler and run it before the base handler sets the result. The warning then shows with the dialog still open, and only a valid choice goes on to base.btOK_Click. For that, the base handler must become protected virtual. RateColumnIdx reads ZColName, which the base handler fills in, so the override has to take the column from the cbZVal combo directly. I still need to check that btOK has no DialogResult set in the designer, because then a click would close the dialog before my check runs.

In the import test I will wrap connecting the ESRIVRTImporter, arming PressWhenShown and calling Import in one function, so the same file can be imported twice. The second import is saved through FrmESRIImporter.Save as "Imported 2027" for 2027. I will then load both projects from the database through DBVRT.Load and print each zones layer's name with the rate of every polygon's fill colour. The expected line is "Riverside-Rx:80/120/80 Riverside-Rx (1):80/120/80", which checks both the distinct names and that the rates stay with their own zones. The points-shapefile check moves down one output line.

For delete, the test already shows that removing a project takes its own layer and leaves the rest. I also want to cover the last project on a shared layer. After the first deletion I will call DeleteOrphanPrescriptionLayers for the "Keep" project too. I expect only "Boundary" to be left and one row in Objects, so the layer's objects go along with it. I will update the comment to say that layers no other project uses are removed. Whether the delete code needs a change for this or already behaves this way still needs a look.

Edge cases are a re-import into a group that already holds the suffixed name, which GetUniqueName should step past, and a dialog closed with Cancel, which must skip the check entirely. The override only handles OK, so Cancel is unaffected.